The climate table header in the project report (symbol, subscript and unit of measure for the first three quantities) does not build: the code reads the descriptor table as if it could be indexed directly. It needs to compile and fill those header cells correctly.

The loop over s from 1 to 3 fills the header cells r(1) to r(3). Each cell gets the "Simbolo" text in the font named in the "Font" column, the "Pedice" text styled "ped", and the unit from "Unità di misura" in brackets on a new line. It reads these from rows 0 to 2 through dt(s - 1)(...). If dt is a DataTable, as it probably is, that form does not work in VB.NET, because a DataTable has no default indexer; the rows are reached through its Rows collection. That is the cause of the failure.

The smallest fix is to write dt.Rows(s - 1) wherever dt(s - 1) appears now, and leave the formatting as it is. I could instead put the row in a local variable once per pass, which reads better, but the direct rewrite keeps this fix narrow. The code still assumes dt has at least three rows, in the same order as Te, Press and Urel. A test should confirm that the report builds and that each of the three header cells shows the right symbol, subscript and unit.